The Per ratio on two stat classes divides the current value by battleMax or limitedMax. When that cap is 0 (not set), the ratio comes out as infinity or NaN, and any bars or percentages built on it break. When the cap is unset, the ratio should use the normal max.

In the first class, Per returns now divided by battleMax. In the HP-like class further down, Per returns now divided by limitedMax. That class's now getter already treats a limitedMax of 0 as "no limit" and clamps against max instead. So 0 is a legitimate state, but Per ignores it and divides by zero. In float math that gives Infinity, or NaN when now is also 0. PER then multiplies that by 100 and spreads the bad value further. The battleMax case is probably the same idea: 0 means no battle-specific cap. That still needs a check where battleMax is set.

The fix that matches the existing now getter is a conditional in each Per getter. Use max when the cap is 0, and the cap otherwise. PER needs no change, since it just scales Per. I am not guarding against max itself being 0, because that case is out of scope here. A test should check that Per equals now/max when the cap is 0, and still equals now/cap when the cap is nonzero, for both classes.